On the index selection page, Cancel and Reset restore the list as it was when the view model was created, not as it was when the page was opened. After confirming one choice, a later cancelled choice can bring back indices the user had already removed. Each opening of the page should restore to its own starting state.

The view model takes its snapshot, mercatiAllList, of App.MainModel.MercatiAllList only in the constructor. Annulla and Reset later assign a fresh copy of that snapshot back to the shared model. Inizializza, which the indices page awaits before pushing ImpostazioneIndiciPage, is empty. The view model is probably a long-lived singleton on App, so the snapshot goes stale. Once the user confirms a change, any later Annulla or Reset rolls back to the construction-time list and undoes that confirmed choice.

The fix is to take the snapshot again in Inizializza with Global.CopyObject over MercatiAllList.ToList(), keeping the construction-time copy as a fallback. It has to be a deep copy, so that toggling switches on the shared entries does not also change the snapshot. I also update the comment so it no longer says the snapshot is taken once. A test should untick one index and confirm, then untick another and cancel. It should then check that the first stays gone and the second stays enabled, including after the storage reload.